Setting the PlacementRectangle attached property on a Popup stores the value but never reaches the popup's own PlacementRectangle, so the popup is not positioned as the markup asks. It should be applied to the popup when the system uses left-aligned menu drops, so the placement in markup takes effect.

Right now PlacementRectangleProperty on PopupProperties is registered with only a default of default(Rect) and no change callback. Binding or setting it in XAML just stores the value on the element; Popup.PlacementRectangle is never written. The attached property is effectively inert.

I'll add a propertyChangedCallback to the existing PropertyMetadata. When the target is a Popup and SystemParameters.MenuDropAlignment is false, it copies e.NewValue into popup.PlacementRectangle. If the target isn't a Popup, nothing happens. The check reads MenuDropAlignment when the value changes, not later. If the system setting flips afterwards, the popup keeps whatever it last received. If the value is set back to the default, the callback still runs, but setting a value equal to the current value never triggers it. I'll also update the doc comment to describe this behaviour. A test should confirm the copy occurs only under a false MenuDropAlignment and that non-Popup targets are ignored.